The Qual data-access code (fragment 023) refers to peak-spectrum background sources by names the background source enum doesn't define yet. Those are the previous- and next-peak "drop to general local minimum" choices, plus its own spellings for the designated spectrum, designated time range and around-peak options. Without them that code can't compile or round-trip settings, so the enum needs to accept these names.

Today the background source enum stops at DesignatedTimeRange. Before it come members such as PeakStartAndEnd and, probably, DesignatedBackgroundSpectrum. The 023 fragment uses two ideas that have no member at all: PreviousPeakDropToGeneralLocalMinimum and NextPeakDropToGeneralLocalMinimum. It also uses three names that mean the same thing as existing members: DesignatedSpectrum, DesignatedMinMaxTimeRange and AroundPeak.

I'll add the two new ideas as real new members after DesignatedTimeRange. That way they take the next implicit values and no existing value shifts. The three synonyms become aliases assigned to DesignatedBackgroundSpectrum, DesignatedTimeRange and PeakStartAndEnd, so stored values and comparisons keep working. I'm not renaming anything, because other readers still use the current names. This matches how the drawing-mode and data-source enums handle 023 names.

Each new name gets a DisplayTextResourceAttribute. The aliases reuse the original's resource keys. The two new members need new BackgroundSourceType_ resource strings, and I still need to check those exist.

Aliases are an edge case: Enum.GetName or ToString on a shared value may return either name. Tests should pin the alias values to their originals and check that the two new members have distinct values after DesignatedTimeRange.